The app's HTTP connection class and its function enum still use the old ZenteRo naming. All list and detail views should refer to them by the Gem2Go names instead, so the code reads consistently with the current product and nothing is left pointing at the old identifiers.

dateiListView overrides ItemTappedFunction to return the datei member of ZenteRoHttpConnection.ZenteRoFunktion. Its loadListData takes a ZenteRoHttpConnection, calls getDataList for jsonDateiListItem with the kachelgid and typ parameters, and blocks on Result. The connection class and its nested enum are being renamed to Gem2GoHttpConnection and Gem2GoFunktion. So every override signature and every enum reference has to follow, or MasterListView's abstract members will no longer match. In this file I only update the type names. The request parameters, the blocking call and the returned datei member stay as they are.

The same edit is needed in archivListView, the video view, anfrageListView (including its using static import), the verordnung and veranstaltung views, datenschutzListView and the detail view that sets TargetFunktion. Several other files probably need it as well, so I'll search for any remaining ZenteRo references. A clean build is the real check. A quick test that tapping a datei item still routes to the datei function would catch a wrong enum member.